The scene-driving script crashes with a null reference when it tries to run a component's Start or LateUpdate if that method is not a private instance method on the component's own type, for example when it is public or declared on a base class. It should find and call these methods wherever they are declared.

The local Call helper looks the method up with GetMethod on the target's runtime type, using only BindingFlags.Instance | BindingFlags.NonPublic, and invokes the result straight away. That lookup misses public methods. It also does not return private methods declared on a base type. In either case GetMethod returns null and the Invoke throws. With interop-generated component types, Start or LateUpdate is probably exposed as public, or it lives on a parent class, so this lookup is fragile. HarmonyLib is already available to the mod, and AccessTools.Method searches public and non-public members and walks up the base types. Switching to it keeps the helper a one-liner and avoids hand-writing a recursive lookup with wider binding flags.

One edge case stays. If the name is not found at all, AccessTools still returns null and the call still fails, so a typo in a method name still surfaces as an exception. Overloaded names could be ambiguous, but Start and LateUpdate probably take no parameters. The only other change is a using for HarmonyLib. A test should check that Call reaches a method declared on a base type and a public one, and that the existing private calls still work.